The water-gage selection step in this job test does not act the way a user would. It reaches into NearestWaterSelectionViewModel, loads the gage data itself and runs the selection command directly. Because of that, the test can pass even if the list never shows the nearby gage or a tap on a row does nothing. The step should instead wait for "Cedar River At Millbrook (1.3 mi)" to appear on screen and then tap that row. That way the test covers the real list-to-toolkit path.

Right now the test gets Current<NearestWaterSelectionViewModel>() and calls LoadWaterData() on its own. It checks GetWaterSourceString on the first result, then builds a WaterGageData by hand and passes it to GageSelectedCommand.ExecuteAsync. None of that goes through the rendered list. The view's own load, the cell text and the tap binding are all skipped. The test also copies the command-parameter shape (NameToDisplay, StationName, SiteNum), so it would drift silently if that shape changed. I would rather drive the screen with the same Do and tap steps the rest of this job test already uses.

The list fills asynchronously after the view's own load, so I poll App.Screen() for the display string. Each attempt waits 250 ms, for at most 40 attempts. Then I tap via Row(...) and wait 1. If the text never appears, the loop just ends and the tap probably fails, which still surfaces the problem. The existing assertions on WaterToolkitViewModel stay as they are. They pin down that the tapped row's gage reaches the toolkit with the right name, flow, height and temperature. The old explicit check of the list string is covered by the wait, since the loop looks for that exact text.